The code that builds the world map's chapter areas is hard to follow. It uses a side-effecting aggregation nested inside a flattening query, and an offset-skip trick to find each chapter's predecessor. I want it rewritten so the chapter-to-parent linking is obvious at a glance. The map must behave exactly as before, because the world map's unlock and navigation presumably rely on these links.

Right now AddChapterAreas runs SelectMany over Rules.Campaigns.Values. For each campaign it runs an Aggregate over its Chapters, starting from a fresh list per campaign. The lambda creates a WorldmapChapterArea, fills in its name, CampaignName and chapterID, and sets parents to areas.Skip(areas.Count - 1).ToArray(). For the first chapter the list is empty, so the skip count is -1 and the result is an empty array. After that it is the previous chapter in the same campaign. The link works, but only because of how Skip treats a negative count, and the whole thing mutates state inside a fold. That makes it hard to read and easy to break.

I'll use two plain nested loops. The outer loop covers campaigns. The inner loop covers chapters and keeps a "before" reference that resets to null at the start of each campaign. parents becomes a one-element array holding the previous area, or an empty array when there is none. Everything goes into one list that is assigned to map.ChapterAreas at the end. The rest stays the same: iteration order, the listener hookup, the per-campaign reset, and no cross-campaign parent. A test should check that each campaign's first chapter has an empty parents array, that each later chapter has exactly its predecessor, and that ChapterAreas keeps the campaign-then-chapter order.